The client components still refer to the old PRIVEMEX names. Examples are the shared base class the pages derive from, the shared text component, and the data enums under PRIVEMEX.Data.Libs.DbEnums. The shared code and data libraries now carry the IVG name, so these references need to move to it. The Pray for Leaders page needs this, and so do the other pages that use the same pieces. It matters because the client should build against the renamed libraries, and the pages should render and log visits exactly as they do today.

PrayForLeadersPage is a component with a hand-written render tree. It answers on /pray-for-leaders, /act/pfl and /pfl, and it derives from PRIVEMEX_ComponentBase. First it logs a visit through LogVisit, passing PRIVEMEX.Data.Libs.DbEnums.WebPage.PRAY_FOR_LEADERS as WebPageK. Then it renders the page content: a subtitle, several blocks of PRIVEMEX_Text with different Typo, Align and Class settings, a caption under the example image, the PrayForLeadersForm, and a right-aligned scripture reference. Most of this references the PRIVEMEX names by their fully qualified names, and all of it depends on what those names are called.

The need is the rename of the shared pieces. The base class, the text wrapper in _Shared, and the data library namespace now go by IVG names: IVG_ComponentBase, IVG_Text and IVG.Data.Libs.DbEnums. Once the PRIVEMEX identifiers no longer exist, this file stops compiling. The fix is to point each reference at its IVG counterpart. That means the base class in the class declaration, the enum path in the LogVisit parameter, and every OpenComponent call that opens the text component.

I am keeping this a pure rename. I will not add a using directive to shorten the enum reference, because the file already spells out full names for MudBlazor and the jaldeRia components. Switching just one reference to a short name would be inconsistent, and it could shadow something in the surrounding namespace. I also will not add type aliases that keep the old PRIVEMEX names alive as shims. That would keep the old naming around, which is the thing being removed.

The sequence numbers matter. The comment at the top of the class says each call site keeps a fixed sequence number so the renderer can diff nodes between renders. Every number stays as it is: 4 and 5 for LogVisit, and 29, 36, 97, 102, 110 and 116 for the text components. The parameter names passed to the text component also stay the same. Typo, Class, Align, style and ChildContent must still exist on IVG_Text under those names, and I expect they do, since the component is only being renamed. The visit logging still runs before the content fetch, so a failed fetch still records the visit.

Other files need the same treatment. PrayForLeadersUnsubscribePage, PartnerApplicationPage, BallotMeasureDetailEndorserList and IssuesArticleSection all derive from the base class, use the text component, or import the data namespaces. IssuesArticleSection also uses the VG models namespace, and BallotMeasureDetailEndorserList uses the Extensions namespace and the VGFinal records namespace. Those change in the same pass. Further components probably carry the old names as well, so I will search the whole solution for PRIVEMEX rather than relying on the compiler alone. Comments or strings that mention the name would not break the build, so the compiler would not catch them.

For testing, the first check is that the solution builds with no PRIVEMEX references left. After that, a render test of PrayForLeadersPage should confirm three things. LogVisit receives WebPage.PRAY_FOR_LEADERS. The text blocks render with the same alignment and classes as before. The form is present. All three routes should still resolve to this page. I will also check that the enum value keeps its numeric meaning, because visit logs written after the rename need to line up with the logs already stored.